Shapes drawn at 100% opacity never come out fully opaque: an opacity of 100 ends up one step short of full alpha because of how the percentage is converted. Drawing also throws when a shape's padded size truncates below one pixel, for example with a very small or negative radius. Repeated redraws slowly use up GDI resources because some hatch brushes and image attributes are never released. Opacity 100 should give alpha 255, tiny shapes should draw without crashing, and long sessions should not leak handles. This should hold the same way across all the shape types.

This drawing routine renders a polygon onto an offscreen bitmap sized from fRadius and fLineThickness, with room for the stroke. It then composites that bitmap onto the target with an ImageAttributes object, attr. The fill and line colours take their alpha from percentages such as fFillingT, fFillingBackT, fLineForeT and fLineBackT. Each one is multiplied by the literal 2.55 and cast to int.

The opacity bug comes from that literal. 2.55 has no exact binary floating-point form, and the stored value sits just under 2.55. So 100 × 2.55 comes out a hair below 255, and the truncating cast gives 254. Full opacity therefore never reaches full alpha. I want to write the conversion as value * 255 / 100. The multiplication by 255 is exact and happens before the division, so 100 maps to 255 exactly. The inputs are probably floats, so 50 should still give 127 after truncation, which matches the examples in the sibling shape files' comments. Rounding would also fix the top end, but it would move some mid values by one and break those examples. A clamp after the cast would hide the problem rather than remove it.

The crash is in the Bitmap constructor. The guard checks that fRadius is not zero, but a fractional radius with a thin line can still make (int)(fRadius * 2 + fLineThickness * 4) equal zero. A negative radius can make it negative. Either way the constructor rejects the size. I plan to floor both dimensions at 1 with Math.Max. A 1×1 canvas that draws almost nothing is better than an exception in the paint path. Skipping the draw entirely would mean adding another early-return condition with its own edge cases, so I prefer the floor. The centring arithmetic in DrawImage uses drawImage.Width and Height, so it keeps working with a 1×1 canvas.

For the leaks, the patterned line path builds a HatchBrush only to hand it to the Pen constructor, then drops it. GDI+ pens keep their own copy of the brush, so I can dispose the HatchBrush right after constructing the Pen. The attr object used in the final DrawImage call is never disposed either, so I'll dispose it after the bitmap and the Graphics. The solid and hatch fill brushes are already disposed after FillPolygon, so nothing changes there. Pen p is used later in the line-drawing code, and I should check that it is disposed at the end of that path too.

The same 2.55 conversion, bitmap sizing and orphaned line HatchBrush pattern appear in the ellipse, star and rectangle drawers, and likely in other shape files. All of them need the same treatment, or shapes will disagree about what 100% means. Comments that explain the conversion as "multiply by 2.55" should be updated to describe 255 / 100. The second fill block in this file, probably the inner or alternate fill path, needs the same change as the first.

Tests should check a few things. Opacity 100 should yield alpha 255 and 50 should yield 127 for fill, hatch foreground and hatch background, and for the line colours. A radius of about 0.2 with zero thickness, and a negative radius, should draw without throwing. Many redraws with a patterned line should leave the process GDI object count steady.